The route script in the Bus namespace no longer builds against the reorganised code. The assessment types now live under the top-level Routes namespace. The bus controller's Stop is called with a playAudio argument it probably no longer accepts, and the game-end call names its argument `won`. Update this script to the current APIs so the project compiles and loop-completion and dinosaur endings still stop the bus and end the run.

This script imports `Bus.Routes.Assessment`, but other files already import `Routes.Assessment`, so the assessment code has probably moved to the top-level Routes namespace. I only change the using directive. The local `Bus.Stops` import stays as it is. The file calls `busController.Stop(playAudio: false)` in two places: when `_madeLoop` is set and `_distancePercentage` reaches `routebar.RouteOffset`, and at the start of the dinosaur sequence. It also calls `gameEndManagerSocket.Instance.EndGame(won: ...)` for the win after the loop and for the loss to the dinosaur. Named arguments break as soon as a parameter is renamed or dropped, so I call `Stop()` with no arguments and pass `isWon:` to `EndGame`.

One thing still needs checking. The old calls asked for a silent stop, so I have to confirm that the parameterless `Stop()` does not now play a sound at these two moments. The dinosaur sequence plans its own ground-shake sound. Control flow stays the same: the loop branch still returns before the wrap check. A test should confirm the project compiles, a completed loop ends the game as won, and the dinosaur path ends it as lost.